The request-licence and update-licence commands repeat the same steps: call the licence server with the model type and machine name, print its answer on the command line, and map success to a result. I want that handled once, so both commands stay consistent as they change.

Right now `requestLicense` and `updateLicense` are near copies. Each calls the licence client with `ggPluginAssembly.mStrModelType` and `Environment.MachineName`, writes `answer` with `RhinoApp.WriteLine`, and returns `Result.Success` or `Result.Failure`. The only difference is whether `LicenseClient.Request` or `LicenseClient.Update` is called. If someone later changes how the answer is printed or how the result is mapped, they could fix one command and forget the other.

I'll add a private static helper that takes a bool to pick `Update` or `Request`. The two internal methods keep their names and signatures and just forward to it, so their callers probably need no changes, though that still needs a quick check. I considered passing a delegate instead of a bool, but with only two cases a bool is simpler to read. Behaviour should stay exactly the same, so a test should confirm that each command still calls the right client method and still returns Failure when the server says no.